The trim dialog's handling of high-end/low-end update results does not react to what the update request actually reports. A successful update does not confirm the session values as the device values. A processor timeout stops the timer instead of starting the resend it should. "Device not responding" and internal-error results show no message. The handler should treat the four results the request defines (success, processor not responding, device not responding, internal error) in the intended way, so that trim initialization, reset and save behave correctly again.

OnCompletionOfHighEndLowEndUpdate switches on HighEndLowEndUpdateRequestResponses, but only on CheckNetwork, Failed, GotResponseForUpdate and Timeout. In the enum these are extra members tacked on after Ok, ProcessorNotResponding, DeviceNotResponding and SomeInternalError, with explicit values 5 to 8. The purpose of those extra names is unclear. Whatever completes the request probably reports only the four core values, so none of the cases ever match. The guard in front of the switch stops the timer for anything other than Timeout, so a processor timeout also stops the timer. The resend path for initialization is then never reached. The finally block still signals selectedItemChangeWaitHandle and resets the operation, so nothing hangs, but every result is silently lost.

The cases already describe the right behaviour, so I'll map each one onto the real result. GotResponseForUpdate becomes Ok. CheckNetwork, which already shows ReportDeviceNotResponding, becomes DeviceNotResponding. Timeout, which the comments call the handler's timeout, becomes ProcessorNotResponding, both in the switch and in the stop-timer guard. Failed becomes SomeInternalError. I could instead keep the extra members and translate the core values into them somewhere upstream. But then two names would exist for the same outcome, and any mismatch would again fail silently. Dropping CheckNetwork, Failed, GotResponseForUpdate and Timeout from the enum is cleaner, and the compiler will flag any other code that still uses them. That code needs a look and the same mapping. Because the removed members come after the four remaining members, the values of those four stay the same. I still need to check whether any persisted or logged value ever held 5 to 8.

I'll update the handler's header comment to say ProcessorNotResponding is the timeout. The branch logic under each case stays as it is: reset, initialize, save and the other operations, and the ResettingTrimValues resend that keeps the timer running. Only the labels change.

Tests should send each result to the handler under each relevant SelectedTrimOperation. Ok must stop the timer and copy SessionHighEnd and SessionLowEnd into CurrentHighEndOnDevice and CurrentLowEndOnDevice. ProcessorNotResponding while initializing must leave the timer running, switch to ResettingTrimValues and skip the reset in finally. ProcessorNotResponding while saving must stop the timer. DeviceNotResponding and SomeInternalError must stop the timer and show ReportDeviceNotResponding and TrimSettingRequestFailed respectively. The wait handle must be signalled on every path.